The capture mode's start-up exits with bare numeric codes for invalid options, for running in a production build, and for a start-up failure. Callers that check these codes have no single definition to rely on. Each code should be named and kept unchanged.

Today the capture start-up path in App calls Shutdown(2) when option parsing throws an ArgumentException. It calls Shutdown(3) when LicenceKeys.IsProductionBuild is true, and Shutdown(4) from the catch that logs "Start-up failed". Each path writes a message through CaptureOptions.WriteLog before calling Shutdown. The numbers carry meaning for whatever launches the capture run, but nothing ties them to that meaning. A reader has to find these three Shutdown calls to learn what a code means. Other parts of the code are having similar literals, such as 112.0 and 10000.0 for page heights, replaced by named values.

I will put named constants for invalid options, production build and failure on CaptureOptions. That type already owns the option parsing and the log writing, so the codes belong with it. Scripts can then point at one definition. The values must stay 2, 3 and 4, because existing callers probably compare against them. A test should pin each constant to its number, and ideally check that each exit path uses the matching one. Any scripts or notes that quote these numbers still need a look.